The drawing view has been rebuilt around a new canvas control, and the old way the main form asks the active drawing form for its view is going away. The code that syncs the active viewport's view still uses the old call, so it no longer compiles. It should keep writing the user's current on-screen view back into the active viewport, so saved or exported drawings match what is displayed.

Right now, when this form syncs state, it opens the active viewport object for write with `Aux.active_viewport_id(db)`. It casts it to `OdDbAbstractViewportData` and calls `setView(ent, ActiveDwgForm.GetView())`. The drawing form's view is moving into the new `DrawingCanvas` control. The accessor on the active drawing form is now `GetActiveView()`, so I switch to that name. The null-conditional on `pOv` still handles entities that are not viewports. Probably `GetActiveView()` can return null when no device exists yet, for example before the canvas handle is created. That needs a look, because `setView` would then get a null view.

The rest is cleanup that the restructuring allows. `MarkupData`, `WelveDex.Forms.Mdi.Settings`, `WelveDex.UserControls.Database`, `QsUILib` and the `vb` alias are no longer used here. Those features probably moved into services such as the DWF and page-setup classes. A test should check that after panning or zooming, the active viewport record holds the same view as the canvas, in both model space and a paper-space layout.